At night, enemies spot the player from exactly as far away as they do in daylight, so darkness changes nothing about stealth. What I want is for night to shorten how far an enemy can see: a foe about 120 units behind the player, turned to face them, should not see them after dark. A squad equipped with night vision should still see at that range. This matters because night missions should reward staying hidden, and night-vision gear should actually make a difference.

As far as I can tell, Utility.IsVisible decides line of sight and range without asking what time it is. The only night-dependent behaviour the existing test checks is firing noise: once Global.code.atNight turns true, a shot is heard farther. Sight should follow the same flag, with the allowed range cut down at night unless the viewer's squad has night vision. The obvious place to look is the Squad the character belongs to, reached through Character.squad. A boolean nv there fits, since equipment is issued per squad. Giving each unit its own setting looks like unneeded granularity.

The extended scenario test needs a handle on a real enemy, so Fight() should return its result, and from that I can reach squads.items[0]'s Squad and take the first live unit. I move that unit 120 units behind the player, turn it to look at them, and assert IsVisible is false. Then I set nv on its squad and assert it is true. Running Host.Run(60) after night falls gives time for whatever the night transition drives to settle before the checks, while the hour assertion still expects 20.

The test has to show two things. Night by itself blocks a distant sighting that would probably succeed by day, and night vision alone brings it back. It is also worth looking at other callers of IsVisible to see whether they should inherit the night penalty. The Squad class and wherever squads are set up need to gain the nv field. The daytime range must stay as it is, so earlier parts of the test don't shift.